The fish-schools code in FishingSchools has some untidy spots that make it harder to read and maintain. Its helper for building Harmony patch methods is called `ce`, a name that means nothing to a reader. The follower-placement code writes `leader.transform.*` when `leader` is already a Transform. The water check writes `global::LiquidType.Water` for no clear reason. It also hard-codes the -900 "no water" sentinel, and the canoe water code keeps its own copy of that value. I want this cleaned up with no change in behaviour: same patches, same follower offsets, same water test.

The setup method registers six Harmony hooks, BeginSpawn, CompleteSpawn and RestoreSpawn on SpawnSystem.Spawn, NoteSpawn on Fish.Awake, Follow on Fish.RandomizeWaypoint, and FishPopulation on SpawnSystem.Awake. All of them go through a one-line helper named `ce` that wraps `new HarmonyMethod(typeof(FishingSchools), name)`. The name gives no hint of what it returns. I'll rename it to `Hook` and update all call sites. It is `internal`, so I should search the assembly for any other callers of `FishingSchools.ce` before renaming. If one is missed, the build fails, so I'll catch it at compile time.

In the follower code, `FindLeader` already returns a Transform. So `leader.transform.position`, `.forward` and `.right` just resolve back to the same Transform through an extra property call. Dropping `.transform` gives identical values. The offsets stay as they are: 0.95 sideways and 0.25 ahead for positions 1 and 2, 1.35 sideways and 1.1 behind for 3 and 4, with odd positions to the right. The null check on the leader still runs before any access, so nothing new can throw.

`WaterDepth` compares the liquid level against a literal -900f. CanoeWater already defines `MissingWater = -900f`, but as private. Widening that to internal and referencing `CanoeWater.MissingWater` gives one source for the sentinel, so the two checks can't drift apart. Another option is a second constant here, but that recreates the duplication. The comparison stays strictly greater-than, so a level of exactly -900 still counts as no water, and the existing comment still describes it correctly. The `global::` qualifier on LiquidType is probably unnecessary unless something in the Solrenia.AlriRio namespace shadows `LiquidType`. I'll check for that before dropping it, and the compiler will flag any conflict.

The same pass tidies nearby naming elsewhere. Variables called `ZDO` shadow the type name, `capsule` holds a BoxCollider, `distance` is really a fraction, and there's a stray `base.transform`. The trotline stake string also becomes `EarlyFishing.StakeId`, which is worth confirming holds the same value. None of these touches behaviour. For tests, the useful check is that every patch still attaches: Harmony silently accepts a HarmonyMethod pointing at a missing method name only until patching, so a startup run that logs no patch errors is the check. A quick in-game spot check should show followers in the same formation and the water test accepting the same points.